On this report screen, whether the report can be run does not consistently reflect the selections. Ticking or unticking the Markets, Vending or Bill Changers boxes has no effect on whether the report can run. When the machine-type rule is applied, it ignores region and route. When the region, warehouse and route rule is applied, it ignores machine types. The report should only be runnable when region, warehouse and route are all chosen and at least one machine type is ticked. Also, Print becomes available after a load even when no report data came back, and it should not.

Right now there are two competing validity checks. CheckInclCriteriaValid calls SetCriteriaValid with warehouse plus at least one of chkIncludeMarkets, chkIncludeVending or chkIncludeBillChangers. CheckCriteriaValid calls it with region, warehouse and route. Whichever ran last wins. Picking a route can enable the report with no machine type ticked, and a machine-type change can enable it with no region or route. On top of that, the designer code never subscribes the three checkboxes to CheckedChanged. So the machine-type rule probably rarely fires at all, and the enabled state goes stale when a box is toggled.

I'll fold the machine-type condition into CheckCriteriaValid, so the one expression requires region, warehouse, route and at least one checkbox. CheckInclCriteriaValid then just delegates to it. I keep CheckInclCriteriaValid instead of deleting it because the checkbox handlers probably call it already. I still need to confirm that chkIncludeVending_CheckedChanged, chkIncludeMarkets_CheckedChanged and chkBillChangers_CheckedChanged exist with those exact names. The last one doesn't follow the chkInclude pattern, and it's unclear why, but I'll wire up whatever name is actually defined. I also need to check that those handlers do call the validity check. Having one rule in one place is better than trying to keep two expressions in sync.

Separately, ReportLoaded sets printButton.Enabled to true unconditionally. I'll tie it to whether reportData is non-null, so an empty or failed load leaves Print disabled.

A test should cover several cases. With all three combos filled and no box ticked, the criteria stay invalid. Ticking any single box makes them valid. Unticking the last box makes them invalid again. With boxes ticked but route cleared, the criteria are invalid. After a load that yields null reportData, Print is disabled. After a load that yields data, Print is enabled.